After adding an account, the app can select the wrong site. A document read earlier is reused if one exists, so it may not include the account just added. The current site should always come from the document as it stands after the add.

Right now, after calling Add on AddAccountDoc, the code fetches the document with GetDocumentDetails only when pDocument is null. If pDocument was already set, the old object is passed to MainFrameControl.GetSite. That copy was probably read before the add, so it can lack the new account, and CurrentSite ends up pointing at stale data. The other add-account path has the same ordering bug: there lobjDocument is read before lobjAccountConfiguration.Add runs. I'm moving that read to after the add too.

The fix is to always re-read the document after Add and assign it to pDocument, dropping the null guard. Refreshing in place is simpler than patching the old object. GetDocumentDetails could still return null; whether GetSite handles a null argument still needs a look. A test should add an account while pDocument is already populated and check that CurrentSite reflects the new account.